The test harness's Frame() looks up each driven behaviour's Update method by reflection every time it runs. Tests step many frames, so that lookup is repeated work for every behaviour on every frame, and it slows the suite for nothing. Frames should do only the invoking. The set of driven objects and the order they update in must stay exactly as they are now.

Right now Boot() puts the ZNet, Player and Plugin components into the `driven` list. On every call, Frame() asks each one's type for an instance method named "Update" with no parameters, public or non-public, and calls it when it exists. That lookup gives the same answer every time for a given object, since an object's type never changes. So the cost is spent again per behaviour per frame, and tests that step through many frames pay it over and over. I'll do the lookup once, when the behaviour is registered, and keep the MethodInfo next to the behaviour as a tuple in `driven`. A small helper, Drive, will do the registering so Boot() doesn't copy the binding flags three times. I could cache by Type in a dictionary instead, but each behaviour here has its own type and is added only once, so a tuple is simpler.

One edge case: a behaviour with no parameterless Update. The cached MethodInfo is then null, and Frame() has to keep skipping it with a null-conditional call, as it does now. The order of `driven` stays the insertion order, so ZNet, then Player, then Plugin still update in that sequence. A test should check that Frame() still calls each Update once per frame, in that order.